When a user cancels the "Would you like to save your work?" prompt after changing the measurement date, the picker goes back to the previous date. That reset fires the date-changed handler again, and the same prompt comes up a second time. The prompt should appear only once per real date change.

BI_MeasureDate_DatePicker_SelectedDateChanged builds a BI and asks whether to save. On Cancel, the picker is set back to Global.gv_measure_date. That assignment raises the handler again, now with the old date, and the prompt shows twice. The comment above the switch already describes this as the current behaviour. My fix is a guard at the top of the handler. When the picker's Value equals Global.gv_measure_date, the handler returns before doing anything. The reset then falls through quietly.

I could unhook ValueChanged around the reset, the way the record loader now does around its own assignment. The guard covers every path that lands on the date already shown, so I prefer it. Probably gv_measure_date must be updated whenever a record is loaded or saved, otherwise the guard would also swallow real changes. I'll check that, and I'll reword the comment to match. A test should pin this down: choose Cancel on a date change, then assert that the prompt came up exactly once and that the picker is back on the old date.